When the symbol table loads framework types, a generic method's return type comes out wrong. For example, System.Array.Exists should return System.Boolean, and only a method returning a type parameter, like Find, should fall back to System.Object. Without this, expressions calling such methods resolve to the wrong symbol.

When a member is added for a reflected method, the current code probably treats any generic method as if its return type were a type parameter and substitutes the base type. That turns Array.Exists into an Object-returning method, and later member lookups then fail. The substitution should depend on the return type itself. It applies only when ReturnType.IsGenericParameter holds, and then the parameter's constraint or base type, usually System.Object, is used. A generic method with a concrete return type keeps that type. I prefer this to dropping generic methods or leaving the return type unset, because callers depend on UnderlyingType to keep resolving. Edge cases are return types built from a parameter, such as T[] or List(Of T). Those probably still need a look in the generic-instantiation path, which has to tolerate null parameters and names without a backtick.

The test should pin down both sides on System.Array. Exists must resolve to System.Boolean and Find to System.Object. The existing check that System.NoSuchType stays unresolved should still pass.